ManagerState.ManagerID fails once the manager grid no longer includes a manager_id column. It looks up the current row's "manager_id" cell, which is no longer there. The manager of the selected row must still be read correctly, because callers rely on it to act on the chosen manager.

Today ManagerID returns Guid.Empty when CurrentRow is Nothing. Otherwise it casts the row to CellRow and reads the Value of Cells("manager_id") as a Guid. The grid keeps only its configured columns, so that cell is not guaranteed to be there and the lookup fails. I could add manager_id back as a hidden column, but that makes the property depend on the grid's layout again. The bound data already holds the id, so I read it from there instead. I cast CurrentRow.GridControl.DataSource to ManagerDS.ManagerDataTable and take Item(CurrentRow.Index).manager_id.

This assumes the grid row index matches the table row index. That holds without sorting or filtering, which I probably need to confirm for this grid. The cast also assumes the DataSource is always that typed table. The Nothing check stays. A test should bind a ManagerDataTable, select a row and check the returned id, and also check that Guid.Empty comes back with no current row.